The debit card screens have no way to schedule a travel notice, so cardholders cannot tell the bank about upcoming trips and risk having card payments declined abroad. We want a travel form and a confirmation screen that the card management flow can open, like the other debit card screens.

The view model locator's helper registers each screen's view model by type. ManageDebitCardViewModel and OrderDebitCardConfirmationViewModel are registered there, but ScheduleNewTravelViewModel and ScheduleNewTravelSubmittedViewModel are not. The travel form probably cannot be resolved when the card screen navigates to it, so opening the travel flow would fail. The fix follows the existing pattern: register both view models next to ManageDebitCardViewModel with the same Register<T>() call. I am not adding a separate factory or resolving them by hand, so they resolve the same way as their neighbours.

Other pieces have to change with it. The navigation service needs routes for ScheduleNewTravelPage and ScheduleNewTravelSubmittedPage, plus view-model-to-page mappings. The travel view model becomes partial so its form fields can live in a second part, and the ValidatableInputsEnum type is needed for its inputs. A test should check that both view models resolve from the locator and that navigating from the manage card screen lands on the travel page with its view model bound.